Cloning an MQTT topic item in the data service configuration quietly drops its Retain setting, so the copy publishes without retain even when the original had it on. A clone should keep Retain along with every other setting, so duplicated topics behave the same as their source.

Right now MqttItem.Clone builds a new item with its own copy of the dispatcher config, RWModel, and publish and subscribe QoS levels parsed back from their enum names. Retain is never set, so the copy ends up with whatever default Retain has, probably false. The summary comment even states that Retain is not carried over, which reads like a leftover note rather than something users expect. Anyone duplicating a retained topic gets a copy that behaves differently without any warning.

The fix is to assign Retain = Retain in the same object initializer as the other properties, and to update the doc comment so it says Retain is copied. Since Retain is presumably a plain bool, copying it directly is enough; it needs no parsing the way the QoS strings do. A test should clone an item with Retain true and check that the clone has Retain true, then do the same with false, and confirm the QoS values and dispatcher config still come through as before.